The instrument CSV export from the Run view corrupts data and hides failures. A field value that contains a comma, such as a description like "Dryer inlet, pressure", is written unquoted, so the later columns in that row shift. If the CSV write fails, because the folder is gone or the project name is not valid in a path, the status text still says "Executed." Values with commas should stay in their own column, and a failed write should be reported in the status text.

Right now each instrument row is built as a list of strings, one per selected column. Multi-valued fields are joined with ';', and then the row is joined with ',' with no quoting at all, so a comma inside a value breaks the column alignment. The write happens in a try block. On an exception it only calls Debug.LogError, and execution falls through to output.text = "Executed." The user gets no sign that nothing was written. That matters because a project name with characters that are invalid in a path goes straight into outputFilePath.

I'll quote each field before the join, using a shared row-sanitising helper in Util, and not hand-roll the quoting in this method. A field gets quoted when it contains a comma, a quote or a newline, and embedded quotes are doubled. Plain fields stay bare, so the header and simple rows look the same as before. The ';' join for lists stays as it is, because quoting at row level covers it too. For the failure case, the catch block sets output.text to the error message and returns early, so "Executed." never replaces it. The stale comments about unquoted values and log-only failures need rewriting. A test should export a description containing a comma and check that exactly that field is quoted. It should then delete the output folder, run the export again, and check that the status shows "Failed to write CSV file: ".